When a receiver sends a configuration reply on a different channel from the one already stored, the controller ignores it. That happens whenever the configuration type matches the stored reply. As a result, ConfigDataReceived never fires for the channel change, and the application keeps showing the old channel. Repeated identical replies should still raise the event only once, but a reply that carries a new channel has to be stored and reported. A regression test should cover this.

In ExecuteConfigData, the controller reads the configuration type from byte 2 of the reply. It returns early whenever a stored configModel already has that same ConfigType. The dedupe exists so repeated replies raise ConfigDataReceived once, but it only compares type. A reply of the same type with a different channel in byte 3 is treated as a duplicate and dropped. The fix is to add the channel to the comparison: skip only when configModel.ConfigData.Channel also equals lstConfig[3]. I considered dropping the dedupe entirely, but that would reintroduce repeated events for identical replies, which the existing comment says is intended. I'll also update that comment so it names both type and channel. Some other config fields might matter too, but channel is the one at issue here.

For the test, I want to feed frames through the private ExecuteUSBReceiveData by reflection. Constructing the real serial port needs a device watcher that relies on WMI, which Mono lacks. So I'll put an uninitialized instance into the private Usb field, because it holds the receive buffer. I'll send three frames: start byte 0xFA, receiver 1, type 6, channel 3 twice, then channel 7. The assertion pins the event sequence to exactly 3 and then 7. That covers both the dedupe of the identical reply and the new channel getting through. The handler is unsubscribed in a finally block so it can't leak into other tests.